When a font fails to load in FreeTypeFont, the failure is only caught by an assert, and the code goes on to use an invalid face. The previous font should stay usable, the failure should be logged with the font name and error code, and the caller should be told that loading failed. ReleaseFont should also leave no stale face pointer behind.

At present the load path calls FT_New_Memory_Face and only asserts that the result is zero. In a build where that assert does nothing, a nonzero error falls through to ReleaseFont, which drops the old face, and then currentFace is set to whatever came back in face. FaceRec is then read from that. The nearby comment already says the old face is released only after the new one is created, but it also says a failed load has already swapped the old face out anyway. The early exit is what actually leaves the old face alone on a failed load. The method already returns a bool, so returning false on a nonzero error code fits. I log through Diagnostics.LogError with fontNameForDebug and the error code so the cause is visible in logs. I update the comment to say the old face stays loaded.

Separately, ReleaseFont calls FT_Done_Face but leaves the freed pointer in currentFace. A second call would free the same face again, because the IntPtr.Zero check does not catch it. Setting currentFace to zero after freeing fixes this, and the doc comment changes to match. Tests should check that a bad font stream returns false and keeps the earlier metrics, and that calling ReleaseFont twice is harmless.